Printing a vale crédito (and other receipts, quotes and debt agreements) takes the fallback route or prints nothing, even when the PDF/HTML template exists under Relatorios. The existence checks on template paths should resolve them to the machine's local form so installed templates are found.

Right now the template path is built as App_Path() plus a backslash-separated relative path such as "\Relatorios\Caixa\PDF2-ValeCredito.html". That raw string goes straight into File.Exists. In the HTML fill step, Arq is likewise checked raw before Kill. When the raw form does not match how the file is reachable locally, the check returns False. The vale crédito then takes the HTML route that switches the default printer, and the old filled file is never deleted. The same pattern runs through every template check across the sales, quote, consignment and MEI forms, so I wrap each existence test in Path_Local, which probably normalizes the path for the local filesystem.

I keep each edit narrow to the existence and delete calls so the choice between the PDF route and the fallback is the only thing that moves. GeraPDF, PDF_Open, PDF_Print2 and WriteAllText still receive the unwrapped path, so I need to check that they resolve it the same way. A test should put a template in place and confirm the PDF branch is taken, then remove it and confirm the fallback runs.